The main window no longer compiles. Its logic is split across several partial source files for the same window class. Several of them each declare their own private Win32 import for the system double-click interval, so the class ends up with the same member more than once. Calls in this file also refer to helper methods by names, or through a utilities class, that do not match what the project actually declares. I want the window to build again and to behave exactly as it did. Search request building, saving, result handling and list refreshing must not change.

Today this file declares a private static extern GetDoubleClickTime through DllImport on user32.dll. The other partial files of Window1 carry their own copies of the same declaration. Because partial declarations merge into one class, that is a duplicate member definition, and the compiler rejects it whatever the rest of the code does. The minimal fix is to remove the declaration here. The copies in the sibling partials have to go too, or at least all but one, so the merged class has a single definition or none. I still need to check whether anything in the class calls GetDoubleClickTime. If something does, exactly one declaration must survive somewhere. If nothing does, dropping all of them is fine.

The second set of errors comes from call sites that use names the project does not provide under those spellings. The search-request builders call AddMp3DownloadsTermForSearch, RemoveDoubleQuotesFromArtistAndAlbumForSearch and ConvertDiacriticsReplacedRomanizedAccentedAndAlphaNumericCharsToSpaceForSearch through ObteniaUtilities. Those helpers are probably reachable unqualified from Window1 or its base, so I call them directly. Elsewhere the file uses PrepareSearch, SaveArtworkToFile, DisplayItems, LoadImageSetFromDisk and AddSearchResultToAlbumTrack. The methods that exist are probably startSearchingForAlbumArt, SaveAlbumArtworkImageQueue, RefreshListBox, RetrieveAWSImageSet and CreateAlbumArtObjectAndFileFromSearchResultAndAddToIndividualTrack. I point each call at the name that resolves, and I keep every argument as it is.

One option is to add thin wrapper methods under the names this file already uses. I am not doing that. It would leave two names for each operation and make the partial files disagree about vocabulary. The sibling partials are being brought in line the same way, for example RefreshTheListView, GetAlbumTrackToSearch, GetContextMenu and CheckForUpdatesForBeta. Renaming declarations to match these call sites would ripple into every other caller. Fixing the call sites is the narrowest change and keeps one canonical name per method.

The point to watch is behaviour. The keyword composition must stay exactly the same. When both artist and album are present, Keywords is still the artist term with the mp3-downloads term added. The album part is then appended with double quotes removed, applied to the album only. In the diacritic variant, the order stays: strip diacritics, then remove double quotes, then convert the remaining characters to spaces. The single-track wrapper still builds a one-element list and passes it to the search routine. The save path still passes the queue from GetPreparedAlbumTracksToSave with true and then calls InvalidateRequerySuggested. Every former DisplayItems(true) becomes RefreshListBox(true) with the same argument. The exact-match branch keeps its two calls with the same index and flag arguments: imageIndex with true when the result is wider, 0 with false otherwise. The image-set loader is still called only after the highlighted file exists.

Alongside this file, the other Window1 partials need the same two treatments: lose their duplicate import and fix their helper references. Other parts of the project are changing as well, so I will rebuild the whole solution rather than trust this file alone.

Success is first a clean compile of the merged class. Beyond that, a test should build search requests from AlbumTrack instances and check the exact strings produced. Cases to cover are artist only, album only, both present, albums containing double quotes, and accented characters. That shows the renamed helpers give the same Artist and Keywords values as before. It is also worth checking that the list refresh after a settings style change and after a search completion still happens, and that the exact-match branch still advances imageIndex the same way.